The helper that builds a veer-off side drawing from the Excel template, with an optional "w" obstacle, is private to the analysis tests. Upcoming tests of the runway, airport and simplified output workbooks need the same scratch drawing. Copying the helper into each test class would let the copies drift apart. The helper should live in one place where every test class can use it.

Right now AnalysisTests has a private NewDrawing(withObstacle). It creates the project's "RSA Drawings" folder under Application.StartupPath and opens "Template - RSA Side Drawing.xlsx" in a new Excel instance. It saves the workbook as "Side RSA 09-27.xlsx" before writing to it, the same order RSALayout uses. Then it sets N3 to 9000 and E3 to 5, optionally puts "w" at row 100, column 58, makes Excel visible and returns the file name. RiskOfOneLanding passes that name to AddAirport. The new OutputTests class will probably need the same fixture at some point, and a private function can't be shared across classes.

The simplest fix is to move the function unchanged into the TestSupport module as a Friend function. That module already holds the shared scratch helpers such as AddWeather and Sql. TestSupport then also needs the Excel interop alias import. I'm renaming it NewSideDrawing so that, next to the other generic helpers, it is clear it builds the side (veer-off) drawing and not some other kind. A base class would also work, but the rest of the shared setup already lives in the module. The body, cell positions and comments stay exactly as they are, so RiskOfOneLanding should still pass with and without the obstacle. That existing test is what confirms the move changed no behaviour.